When the panel form opens, it restores the saved values into its numeric controls, such as blue offset and blue curve. Each restored value fires that control's change handler, and these handlers send commands to the device even though the user changed nothing. Only the pattern selector is protected against this today. Loading the form should send no commands at all. Only real user edits should reach the device.

Today `cmbPattern_SelectedIndexChanged` returns early while `m_isInited` is false, so restoring `cmbPattern.SelectedIndex` in Load is silent. The numeric controls' ValueChanged handlers have no such check. When Load sets `numBOffset.Value`, `numBCurve.Value` and the others before `m_isInited` is set, each handler reaches `SendCmd`. That builds a command from `PortCmdSender.GetCommonCmdCodes` and `m_paneInfo.GetSelectedRange()` and sends it. I could add the same early return to every numeric handler, but that repeats the guard many times and is easy to forget for new controls. Putting a single `m_isInited` check at the top of `SendCmd` covers every path that sends a command. I'll keep the existing check in the pattern handler, since it may do other work before sending. I'll also update the comment there so it no longer says the numeric controls are unguarded, and the one in Load so it no longer speaks only of the pattern.

One risk is that something may rely on `SendCmd` working before init. I still need to check that no caller does. Separately, the method that toggles the ISC controls' Enabled state should probably also call `selectedEnable()`, so the other controls' enabled state stays consistent with it.

A test should open the form with non-default saved values and assert that no command is sent. After init, changing one value should send exactly one command.